The simulated-exam workers that log in as test-takers often pick identical answers and sleep for identical delays, because workers started close together seed their generators the same way. Each worker should draw its own independent answers and pauses, so the load looks like distinct users and retries don't arrive all at once.

Right now each attempt in the worker loop creates a new Random with no seed. The error path in the catch block does the same: it sleeps 2500 plus Next(5000) milliseconds before retrying. So does the single-run method that starts from GetNextUserName. An unseeded Random takes its seed from the clock. Workers that create one within the same tick therefore get the same sequence, which means the same chosen answers, the same pauses and the same retry backoff. That clusters the exam traffic the tool is supposed to spread out.

I'll seed every one of these constructions with Guid.NewGuid().GetHashCode(). That gives each instance an independent seed without touching how rdm is used or passed around. A single shared Random would also work, but it isn't thread-safe across workers and would need locking. The sibling simulator files construct Random the same way, so they need the same change. The retry interval stays 2500 to 7499 ms. A test should confirm that generators created back to back in parallel produce different sequences.